When the player engages an NPC that is partway through a step, the NPC freezes between two cells and stays there for the whole engagement. It should instead complete the step it already started and then stand still until the engagement ends, so it never sits stranded mid-move.

In `StepNpcs`, any entity whose `Id` equals `engagement` is skipped with `continue` before anything else runs. That blocks new steps, which is intended, but it also skips `Play`. `Play` probably advances the motion already held in `_motions`. So an NPC caught mid-step never finishes it and hangs between cells, and its motion entry probably stays in place until the engagement ends.

I'll drop the engagement test from the early `continue` and move it into the condition that decides whether to call `BeginStep`. `Play` then still runs for the engaged NPC and lets the current step complete, but no new step starts. An NPC already idle when engaged stays idle. Other NPCs are unaffected. The doc comment needs rewording to match. A test should engage an NPC mid-step, check it lands on its target cell, and check it begins no further step while it has a `Seek`.